Releasing excess capital fails when no description is supplied, because the notes value is passed straight through to SQLite and a missing description is not accepted as a parameter value. The release should still succeed and simply record empty notes on the distribution header and items.

Right now the release path writes `description` directly as the `$notes` parameter in two places: once for the distribution header insert and once for each negative item insert. With `AddWithValue`, a C# null is not treated as SQL NULL. The provider probably rejects the unset value when the command runs, so a caller who omits the description makes the whole release fail before `ExecuteScalarAsync` returns an id. The fix is to cast `description` to object and coalesce it to `DBNull.Value` in both places, so the column gets a proper NULL.

I prefer this to substituting an empty string, which would hide the difference between "no notes" and "blank notes". The notes columns still need a look to confirm they allow NULL. Other inserts in this store that pass optional strings may need the same check. A test should run a release with a null description and assert that it completes, with NULL notes on both the header and the items.